The web service client for the NhaCungCap (supplier) entity misbehaves in two ways. When a lookup finds no matching row, it returns an empty entity whose key is the default Guid instead of null, so callers cannot reliably tell a miss from a real record. When a bulk insert fails on the service, the error is dropped silently and the caller believes it succeeded. Callers should get null for a lookup that finds nothing, and a failed bulk insert should surface as an exception.

The single-item Convert that takes a WsProxy.NhaCungCap always creates a new Entities.NhaCungCap and copies into it. When the proxy item is null, the copy does nothing and the method returns a default entity whose key is an empty Guid. Every single-row lookup goes through this Convert, including the lookup by the text column NhaCungCapProvider_GetByNhaCungCap, so every miss turns into an empty object. The simplest and most local fix is to return null at the top of Convert when item is null, before anything is allocated. Checking at each call site instead would repeat the same test and make it easy to miss one. The comment in the text-column lookup that says a miss yields an empty entity has to say null instead.

The bulk insert wraps NhaCungCapProvider_BulkInsert in a catch that only writes to debug output. I'll keep the debug write for diagnostics and add a bare throw so the original exception and stack trace reach the caller. The comment above it needs to describe the rethrow. The keys are still not refreshed after the insert, and I'm not changing that.

Callers that relied on a non-null result and checked for an empty Guid probably need a look, because they will now get null. Tests should check that Convert(null) returns null, that a lookup miss by key or by the text column returns null, and that a service failure during bulk insert raises an exception to the caller.